The recruiting request form's code no longer matches the rest of its class. Its chain-of-command wrappers call recursion-guard helpers under names the class does not use, and its methods read the current request through a record member the form does not declare. It also writes to a position control and uses a worker table reference that do not resolve to the intended items. The class should build again. The title, the positions containers, the position lookup query and the status update should all act on the form's real request record, controls and helpers, with their behaviour otherwise unchanged.

Each extensible method in this part of the form follows the same pattern. It checks whether the matching list on RALRANORRecruitingRequestCoCHelper has entries, and if so gets a per-method Stack<int> and pushes a marker. It then hands off to the extension, pops in finally, and drops the stack once its count falls to zero or below. Today the stack comes from enterRecursion and is dropped with clearRecursionProtection. The other parts of the same class are moving to getQueryStack and removeQueryStack for exactly this job, as in numberSeqFormHandler, close and canSubmitToWorkflow. If this file keeps the old names, the guard here calls members that will not exist on the class. I am renaming the calls in every wrapper: parmApplicantOnBoardChecklistMultiselCtrl, parmNationalityMultiselCtrl, configureForManagerSelfService, PositionIds_createContainers, updatePositionIdsCtrl, getPositionIdLookupQuery and updateRequestStatus. The push/pop pairing and the count check stay as they are.

The second problem is the buffer. The bodies read ralranorRecruitingRequest for hrmRecruitingId, description, PositionIds and MPHiringType. Elsewhere in the class the data source record is reached as RALRANORRecruitingRequestRecord. The control overrides write ProposedTitle, HiringManager and Recruiter to it, the positions prompt filters on its RecId, and determinePageTitle checks its RecId. I am switching every read here to that member so all parts of the form work on one buffer. I considered adding a local alias. I reject it because it would keep two names for one record, and that mismatch is the source of this trouble.

The position text control needs the same treatment. updatePositionIdsCtrl calls PositionIds.text with the stored string. That identifier probably no longer names a control on this class, and may clash with the field name. The control the form declares for the positions lookup is MsCtrlMultiLookupPositionIdsControl, so the text goes there. I still need to check that this is the control meant to show the raw string next to the picker, because the comment there describes a plain text control.

In getPositionIdLookupQuery, the bare HcmWorker used for __k_HcmWorkerId and __k_PersonnelNumber_ID probably resolves to something inside the Forms namespace rather than the table class. I am fully qualifying it as Dynamics.AX.Application.HcmWorker. This matches how hrmParam is now typed as Dynamics.AX.Application.HRMParameters in the form's declarations. I also want to check whether HcmPositionWorkerAssignment has the same ambiguity. It is left bare here and seems to compile, but I have not confirmed that.

Behaviour must not move. The title logic still prefers "id : description", falls back to whichever of the two is set, and keeps the existing title when neither is. The header is still set on every call. PositionIds is still split on ";", and an empty field still leaves both containers empty. A New hiring type still turns the assignment join into NoExistsJoin, with the worker join added as an inner join off it. updateRequestStatus still finds the request by recruiting id with forUpdate true before it prompts.

Tests should first confirm that the class compiles against the other changed files. Beyond that, a request with id "R-1" and description "Driver" should give the title "R-1 : Driver". Each field alone should give just that field. PositionIds "P1;P2" should give two container entries. The lookup query should use NoExistsJoin for New and the other join mode otherwise. One more test should register an extension that throws and check that the method's guard stack is popped and removed afterwards, so that a later call starts clean.